The local flag in ProcessServerMessage is named `tut`, which says nothing about what it tracks. It actually records whether a ClientRealm message arrived in the batch, and that is what the method returns. The name should state that meaning so readers and callers are not misled.

ProcessServerMessage reads the message line by line and switches on RealmServerMessageType. In the ClientRealm case it calls DeserializeClientRealm and sets the local `tut` to true. At the end it returns `tut`. The doc comment says the caller uses this result to set the initial camera and send ConnectCompleted. So the flag means "a realm was received in this batch", but `tut` reads like an abbreviation for something unrelated, perhaps a tutorial. I rename it to realmReceived so the name matches the return contract.

This is a pure rename. The initial value stays false, the only assignment stays in the ClientRealm case, and the return stays the same, so behaviour does not change. I am not turning the result into an enum or an out parameter, because the bool already fits what the caller needs. Callers probably need no change since the local is private to the method. Existing tests should pass as they are: ClientRealm returns true, and a batch without it returns false.